Several small helpers in Module1 are harder to read than they need to be. The path-separator check compares against the raw numbers 47 and 92, and a comment has to explain which characters those are. CoinWallclockTime, callCbc and CbcMain store values in temporaries named result or result2 only to return them on the next line. MaxOsiRowCutSize casts its value to long and back to ulong for no reason. I want these cleaned up so each one states its intent directly, with exactly the same behaviour as today.

The separator helper reads the first byte of the path and returns 47 if it is 47, otherwise 92. Half of a comment is there only to explain that these are '/' and '\\'. If I compare against the character literals '/' and '\\' and cast them to sbyte for the result, the code documents itself. I can then drop the number-decoding half of the comment and keep the half about the slash-separated fallback. The literals have the same values, so the comparison and the return value do not change. I leave the surrounding pointer handling and the gej(ptr) call alone.

In CoinWallclockTime, the variable called result actually holds the current time, and result2 is only a holding spot before the return. I'll rename the first to now, use it both in the one-time start-time assignment to avm and in the elapsed-time expression, and return the conditional directly. The bit-0 guard on awy, the try/finally that clears the bit again on failure, and the rule that a negative callType returns avm itself all stay as they are. Renaming rather than removing the early read matters: the current time is still sampled once, before the setup. So the first call with callType 0 still returns exactly zero, as the existing comment's example says. callCbc and CbcMain just return their inner call directly. The call order stays the same, with CbcMain0 first, then callCbc1 or CbcMain1.

MaxOsiRowCutSize applies a floor of 1 by casting a ulong to long and back. The constant fits in a long, so dropping the casts and comparing the ulong directly gives the same value. A test should check that the separator helper returns '/' for a path starting with '/' and '\\' otherwise. It should also check that CoinWallclockTime returns zero on its first call, returns avm for a negative callType, and that MaxOsiRowCutSize returns the same constant as before.